The void clash theme battle (Data/Theme row 452) has no test coverage, while its neighbours boss relay (450) and boss rise (451) do. I want a test that shows it starts through the client theme-battle start command for one of its three teams, refuses any other team index, honours its closed period near the start of the game day, and that its skip is fought by the battle process, which keeps the result.

The theme battle tests already cover row 450 (boss relay) and row 451 (boss rise). Each logs in a client against a NetFixture, calls the start and skip commands, and checks the player's state afterwards. Void clash, row 452, has nothing. I'll add a Fact in the same shape and extend the class summary to list 452. Void clash has a forbidden window, and ThemeExtension.IsVoidClashBattleForbiddenTime reports it, so the expected outcome depends on the wall clock. I won't fake the time. I'll read that flag once and expect "VoidClash_Time" while the window is closed and "Data_Error" for a bad index when it is open. The flag is probably checked before the index, so an index of 4 gives the time error first, which matches "closed ?? Data_Error".

Before starting, the role must be teamed up. I'll reuse ThemeBattleTests.TeamUp with RoleTeamConfig.VoidClash1 so that index 1 is valid. A valid start should return no error when open and the time error when closed. The skip step (15126) only makes sense while open. It passes the seed from the start reply back with it. The outcome lands in the battle process, which keeps the result for the balance, so I'll assert role.Player.GetBattleDb(BattleType.VoidClash) is non-null and not check an in-memory battle. For that, the fixture needs Game, Battle and Cacher.